The quests flow lacks end-to-end coverage for claiming a completed pirate quest from its list item in the gameplay UI. Nothing checks that clicking claim on a completed quest's list item plays the claim animation, reports a successful claim with the quest's reward, and replaces the quest with a new one. Nothing checks either that input is locked during the animation and given back when it ends. Regressions here would leave players stuck without input or unable to collect rewards. A test covering this whole path is wanted.

The existing tests in this suite log in as a guest against a started GameServer and then drive the game through managers and views. One of them checks that the top menu cash display drops by 3000. For quests, JellyServiceLocator.QuestsManager exposes KillerQuest and an EndClaimReward event that carries a claim result. A QuestItemView has a private _animator field and, probably, a QuestItemMediator that gets attached to it when it sits under the gameplay context. Nothing exercises the claim path through the list item, so a broken animator transition or input lock that is never released would go unnoticed.

I want one test that goes through the real UI path and does not call the manager directly, because the problem is how the pieces fit together. I build the item with the existing UnderGameplayContext helper. I give it an Animator with Idle and a 0.5s CompleteQuest state that returns to Idle, triggered by ClaimCash from Idle, and inject it with SetField. Then I wait for the mediator to be attached and initiate it with the killer quest. The test assumes the guest account's killer quest starts out completed, so I assert that first and the test fails clearly if the setup changes.

After OnClaimClicked the test pins down several things. The claim result reports success. The valuable is the same object as the quest's reward. KillerQuest becomes a different quest instance. The input mode is None right after the click. It goes back to All within a bounded run once the animation ends. I subscribe to EndClaimReward before clicking so that a synchronous claim is still recorded.